Three Python-invoking helpers in the DorteNia namespace (two run with "mutagen", one with "librosa") each store RunPython's result in a local `ok` only to return it or test it on the next line. I want this tidied so the code reads more directly, with no change in behaviour.

Today each helper builds its argument string and declares `string stdout`. It then assigns RunPython's bool to a local `ok`. The two bool-returning helpers return `ok` straight away. The third tests `!ok`, returns null on failure, and otherwise returns `stdout ?? ""`. The temporary adds nothing, so I am inlining the call: returning it directly in the first two, and putting it in the `if` condition in the third.

Behaviour has to stay identical. The `out stdout` argument is still assigned before anyone reads it, and the failure path in the third helper still returns null. The surrounding try/catch blocks keep covering the call, so an exception thrown inside RunPython still reaches the same handler. Dropping `stdout` as well in the first two would need a discard, and I don't know which C# version the project targets, so I keep the declarations. Existing tests need no change. If any exist, they should still show the same results: true or false from the bool helpers, and null, the output, or "" from the third.